When a reply arrives in more than one read, the receiving side cannot put it back together. This happens when a packet is larger than the receive buffer, or when the stream splits a packet partway through, even in its header. Right now the client gives up on that read: it logs the shortfall, sends a NAK, and drops the data. Any packets after a heartbeat in the same read are dropped too. Large replies and packets read back to back should be delivered intact and in order. How the bytes were split across reads should not matter.

ProcessPacketReceived reads packets out of the single buffer it is handed. Each packet has a 12-byte header: id, type and data length, all Int32. If the data length is larger than the bytes left in the buffer, it logs "Want {0} more bytes...", sends a NakPacket and returns. Those bytes are lost, so a reply longer than the buffer can never get through. The loop only checks that some byte is left, not that 12 are. A header cut at the end of a read will therefore hit the end of the stream partway through, when ReadInt32 runs out of bytes. A Heartbeat also returns from the method, so any packets after it in the same read are skipped.

The fix is to keep the bytes of an unfinished packet in a field between calls. At the start of each call I put those bytes in front of the new read. The loop runs only while a full header is available. If the body is not all there, I move the position back to the start of the header and break. The leftover bytes then become the new pending bytes. TallyTraffic moves below the completeness check, so a packet is counted once rather than on every retry. The heartbeat case now continues instead of returning. I drop the NAK completely. Asking the sender to resend would not help when the packet can never fit in one buffer, and a short read is normal stream behaviour, not an error.

One edge case: a heartbeat probably has a data length of zero, so continuing is fine. I should confirm that the sender never adds a payload to it. Tests should feed one packet split at every possible byte offset, including inside the header, and feed a packet bigger than the buffer. They should check that several packets and a heartbeat in one read all arrive, and that each packet is tallied exactly once.